When the branch center product form loads a store's product list, the pager does not learn how many rows the grid shows per page. It only gets the total record count, so the page total it shows can be wrong. The pager should compute its page total from the form's own page size, so that a store whose products fit on one page shows a single page.

In the data-binding section of the form, the setter passes value.RowCount to ptPageInfo.blackdata_count and then rebuilds dgDatas. Nothing hands the pager the form's PageSize. Whatever page size the pager uses is therefore its own value, probably a default that differs from what the grid loads per page. The page total comes from the record count divided by that size, so it falls out of step with what is actually on screen. The fix is to set ptPageInfo.PageSize from this.PageSize right before blackdata_count is assigned. The size has to be in place when the count arrives, because the total is probably recomputed on that assignment. I would rather feed the form's own value than hard-code a size on the pager, since the grid and the pager must agree on one number. I also update the comment to say the rows per page go to the pager too.

The existing test with store 701 is a good place to pin this down. Its two products sit alongside ten more inserted ones, which puts the catalogue above a small default but still on one page of the form's size. The assertion is that after selecting the store, ptPageInfo.PageTotal equals 1, read through reflection like the other private members.